Reading some driver cards breaks the download. Writes to the card go out without a length byte, so the card may reject them or misread the data. A file left unsigned makes the signature step fail instead of being reported as unsigned. A file whose length is an exact multiple of 256 bytes gets the wrong length in its header. Downloads should succeed and produce correct images for these cards.

Three separate faults sit in this card code. writeData builds the UPDATE BINARY header as class, instruction, P1 set to page and P2 set to start, then appends the data directly. There is no Lc byte giving the data length, so the card cannot tell where the header ends and the data begins. I add (byte)indata.Length after P2. For the signature read, the code expects the signature followed by 90 00 and indexes t[signatureLength] and t[signatureLength + 1] without checking the length. When a file is unsigned, the card answers with only a status word, so those reads throw instead of falling through to the false return. Checking t.Length >= signatureLength + 2 first is enough. The existing return false then covers the unsigned case.

The file header length is the third fault. The current code counts the pages before the last one and puts the remainder in left, which can be 256. A 512-byte file therefore stores blocks 1 and a left that the byte cast turns into 0, which reads back as 256. The value should be a plain big-endian length, length / pageSize and length % pageSize, so 512 becomes 2 and 0. Lengths that are not multiples of 256, such as 600 giving 2 and 88, come out the same either way. Tests should include a file of exactly 512 bytes and a file with no signature, and check the assembled download image byte for byte.